The script wrappers in this dictionary each declare their returned-code field with a redundant cast of null to `Field<string>`. The same noise shows up across sibling wrappers as casts on zero and empty-string seeds. It clutters code people read to check argument slot order, and it triggers redundant-cast warnings in analysis. I want these declarations written in plain form, with no change to what the scripts receive or return. The wrappers for Text, Tools, Trigger, Utility, Window and the rest should read consistently.

Every `Invoke(FieldReadOnly<short> IiFunction)` wrapper here follows the same steps. It allocates a two-slot `Argument` array. It declares `rtCode` as a `Microsoft.Dexterity.Bridge.Field<string>` set to `((Field<string>)(null))`. It converts `rtCode` into slot 0 and `IiFunction` into slot 1 with `PrimitiveToArgument`, then runs the script. The comments around these calls stress that slot 0 is the returned code and slot 1 the function number. Readers come to these methods to check that order, and the doubled parentheses and fully qualified cast make the line harder to scan than it needs to be.

The cast does nothing. The declared type of `rtCode` is already `Field<string>`, and the null literal converts to that type without help. Casting null to `Field<string>` and assigning it yields the same null reference as assigning null directly. Dropping the cast therefore leaves `rtCode` null before `PrimitiveToArgument` sees it, exactly as now. I'm not touching what `PrimitiveToArgument` does with a null field. That code stays as it is, and whatever it does today it keeps doing.

One alternative the code suggests is `default(Field<string>)`, which matches the `default(InvokeOptions)` style used elsewhere. But it's no clearer than `null` for a reference-typed local. Another is `var`, but with `null` as the initializer `var` can't infer a type, so the explicit `Field<string>` declaration has to stay. The plain form, the declared type with `= null`, is the smallest edit that removes the noise and keeps the type visible where the slot comments refer to it.

There's one edge I want to be sure of. If `Field<string>` defines a user-defined implicit conversion from `string`, could `= null` pick that operator instead of the null-reference conversion? In C# the null literal converts directly to any reference type, and that standard conversion applies without going through a user-defined operator. So the result is a null `Field<string>`, not a field wrapping a null string. The old explicit cast produced the same thing, so behavior is identical either way. The comments about slot order stay unchanged, and so do the array sizes.

The same pattern probably needs cleaning in the sibling wrapper files so the dictionary reads consistently. There, returned-code seeds are written as `(Field<short>)(short)0`, `(Field<Int16>)(Int16)0`, `(string)String.Empty`, or the `global::`-qualified null cast. In the numeric cases the outer `Field<...>` cast is the redundant part. The inner `(short)0` or `(Int16)0` should stay, so the implicit conversion into the field gets a value of the right primitive type rather than an `int`. For the empty-string seed, the `(string)` cast on `String.Empty` is redundant since it is already a string. In that one, the comment notes that an unset name comes back as an empty string rather than null, and that intent is unchanged.

Since nothing should behave differently, the main check is that everything still compiles with the casts gone, ideally with the redundant-cast diagnostics now quiet. A test worth keeping would invoke one of these wrappers, such as the Text or Window script procedure, with a known function number. It would assert that the returned code matches what the script produces, which pins down that slot 0 still carries the returned value and slot 1 the function number. For the numeric wrappers, a similar assertion that the returned short matches the script's result would guard against the seed's type drifting.